When a print job's later part arrives through DEC_QUOTA_PRINT with an empty user name, it is not charged to the user who owns the job's transaction. That user's print quota stays wrong. Two smaller faults also need fixing: a saved settings value lacks its separator, and domain authentication needs a guard.

For DEC_QUOTA_PRINT, the branch that builds a User is guarded by the local userName. That variable is probably filled from the job's transaction when the request carries no name. If so, the test is true whenever a transaction exists, and the "own user" path runs even for nameless requests. Guarding on dm.UserName, the name the client actually sent, lets nameless requests fall through to charging the transaction's user. A test should send a second DEC_QUOTA_PRINT for the same Description with an empty UserName and check that the job owner's UsedQuotaPrint increases.

The fallback saveInfo value "1" lacks the trailing comma, so the next field probably runs into it. The network-domain branch splits dm.Domains on '\\' and indexes the result. I add a Length > 1 check, but it reads domainValidator before the split in that block. I still need to check what domainValidator holds at that point.